Two things in the permission-hash code behave inconsistently. A value with stray surrounding whitespace produces a different hash from the same value without it, even though the login is already trimmed. An empty permission set is reported as valid. Both should be fixed so results are consistent.

The hash routine feeds the salts into a SHA1 instance, then the UTF-16 bytes of B followed by "*", then the trimmed Login. Because B goes in untrimmed, a value with a leading or trailing space, for example from user input or a stored field, yields a different digest than the same text without it. Since Login is already passed through Trim(), trimming B as well makes the two inputs consistent. I trim only the value and not the "*" separator, so the byte layout stays the same for input that was already clean.

In the permission check, a null collection already returns false, but an empty one returns true before any hashing happens. An empty set should be treated the same as null, so that branch should return false. Callers that relied on an empty set succeeding probably need a look.

Tests should check three things. Padded and unpadded B must give the same digest. An empty permission collection must return false, the same as null. A non-empty collection must still go through the hashing path as it does now.